When a multi-select choice list (for example the list of aggregation reports) loads its data again, the rows of the freshly loaded table should all start unticked, with false in the selection column rather than DBNull. Otherwise, selection checks and counts misbehave on the new data.

When the source table is replaced, the selector code adds the WybierzWiersz bool column, hooks RowChanged, and then calls OznaczWszystkie(false) to untick everything. OznaczWszystkie probably works through the view rather than the new table, and at that point the view may still point at the previous table or at none yet. So the rows of the new _sourceDataTable can keep DBNull in WybierzWiersz. I'd rather not rewire the view order here, because that could have side effects elsewhere. Instead I'll loop over _sourceDataTable.Select() and set WybierzWiersz to false on each row directly, which targets exactly the table that just got the column. The RowChanged handler is already attached, so these writes will fire it, and that still needs a look. The comment should say why the view isn't used.

For the test, I save one SprawozdanieAgregacja (Rok 2031) so the table isn't empty. Then I set RodzajListy to wyborWielokrotny, call PobierzDane, and assert that every row's WybierzWiersz equals false, which also rules out DBNull. I close the list in a finally block.